On Android, the memory-info helpers in the TurboViewer drawing code can throw when reading the memory info fails, because the read error is not handled. They should return their usual failure values (-1, or falling through in the usage-percentage path) and not crash the viewer.

Each helper reads a line with `reader.ReadLine()`, parses it with `ParseMemoryInfoString`, and guards the read with a `catch (System.IO.IOException)`. The free- and total-memory helpers return -1 from that catch. The usage-percentage helper, which computes `100f * (1f - ((float)nfreeMem / (float)ntotalMem))`, has an empty catch and falls through. The reader here is probably a Java-side reader used through the Android bindings. If so, a failed read raises `Java.IO.IOException`, which is not a `System.IO.IOException`, so none of these handlers ever run and the error escapes to the caller.

The fix is to catch `Java.IO.IOException` in all three places. That keeps the existing -1 and fall-through behaviour and the comment about -1 versus 0. I could catch both types, but the reader type still needs a look to confirm which one it throws. A sibling file in the same namespace has the same three handlers and needs the same change. A test should make the reader throw and check that the helpers return -1 without raising.